Several validation checks report configuration problems with the generic Error level. Examples are processed waveforms used by more than one AC analog output, and empty names. These problems should be reported as errors that block activation, so that users are stopped before activating a configuration that cannot work.

In the DMS Xtran processing block, ValidateNode gathers the processed waveforms that AC analog outputs use as their AcInput. It keeps only non-null, active waveforms that belong to this block, removes duplicates with Distinct, and a CountValidator compares the number of distinct waveforms with 1 using ComparisonOperator.Greater. The result is raised at ValidationResultLevel.Error. The same generic Error level appears across the codebase for problems that really make a configuration impossible to activate. Examples are XMC card names that are not unique, an empty node name, and a missing fieldbus constant. That level probably does not tell the activation path which of these problems must block activation.

I will switch this check, and the sibling rules and attributes in the other modules, to ValidationResultLevel.ActivationError. The predicate, the message provider entry and the property path stay the same. I still need to confirm how activation and the UI handle ActivationError compared with Error. A test should build two AC outputs that share an active processed waveform and assert that the result level is ActivationError. It should also check that a waveform used by only one output produces no result.